Under concurrent use, another thread can pick up the shared Python script engine before its module search paths, including the IronPython standard library folder, have been set. Scripts then fail to import modules only now and then. Other threads should only ever see a fully configured engine.

Right now the lazy initialisation inside the double-checked block assigns `Python.CreateEngine()` straight to the shared `scriptEngine` field. It then reads the default search paths, adds the standard module folder, and finally calls `SetSearchPaths` on that field. A thread doing the outer null check without the lock can see a non-null `scriptEngine` while configuration is still going on. That thread runs scripts against default paths, so imports from the standard library probably fail, and only sometimes. The fix is to build and configure the engine in a local variable and publish it to the field only after `SetSearchPaths`.

I keep the existing double-checked structure rather than moving to something like `Lazy<T>`. The fix stays local, and nothing else in the file has to change. Whether `scriptEngine` is marked volatile still needs a look, since that affects whether the later assignment is safely ordered. A test should pin down that any engine obtained concurrently already includes the added standard module path in `GetSearchPaths()`.